The game's start cannot tell whether the first-run tutorial has already been completed. That tutorial should begin for a new player, resume when it was left unfinished, and never reappear once finished. Today the saved tutorial progress also risks being cleared after the save has loaded.

This static class keeps a progress dictionary keyed by each tutorial's SavegameKey. Subscribe clears it and runs under a plain RuntimeInitializeOnLoadMethod, which defaults to after the scene loads. The game start probably loads the save earlier than that, so Subscribe would wipe the tutorial progress that was just restored. I'll move Subscribe to BeforeSceneLoad, with a comment saying why. I still need to check which load type the start uses and whether two methods on the same load type run in a guaranteed order.

For the check, I won't reuse the existing per-tutorial getter, because it creates and stores a fresh Progress on a miss. A read-only query should not add entries. The new method treats a tutorial as finished only if an entry exists, Runs is above zero and Stage is negative. A tutorial that never ran, or one mid-stage, counts as unfinished. The start then calls Begin unless the tutorial is finished. Tests should cover a new player (not finished), a run in progress (not finished) and a completed run restored from the save (finished).